Saved play durations do not survive a restart on devices whose locale writes a decimal comma, such as German. Each duration is stored in the device's number format, and the values are joined with commas, so "12,5" is then split and read back as separate or wrong numbers. Players lose or corrupt their statistics. Durations should be written and read the same way whatever the device language is, and the restart test should cover such a locale.

Today TotalStatistics saves Durations by converting each float with x + string.Empty. That conversion uses the current culture. It then joins the results with ",". On load it splits on ',' and calls float.Parse with no culture. Under de-DE, 12.5 becomes "12,5". The comma inside the number clashes with the list separator, and on reading back the pieces turn into extra or different durations. Parsing is culture-sensitive as well. The cause is that a storage format depends on the device culture.

I could change the separator to something a locale never produces. That still leaves "12,5" in storage, which a device with a different culture can read as a different number. So I format and parse with CultureInfo.InvariantCulture on both sides and keep the comma separator. I expect existing saves written on dot-decimal devices to still parse. Other float or number fields that go into PlayerPrefs may have the same issue, and they need a look.

The restart test should run under de-DE and restore the previous culture in a finally block, so other tests are not affected. It should also include Durations in the fingerprint it compares. Durations are added there joined with "+". The fingerprint itself is formatted under de-DE, and its outer separator changes from "," to ";" so a decimal comma in a value cannot make two fields look like one. The start check then becomes "1;". The test should confirm that the values read after a restart equal the ones from before it.